In the retail bill screen, scanning or picking a product that is already on the order does not raise its quantity: the line just jumps to the end of the list with its count and totals unchanged. Separately, after the order is reset, or after its last line is removed, the delete and change-quantity commands can crash instead of telling the user to pick a line. Re-adding a product should add one to its quantity and update the totals. Those two commands should show a prompt, not an error, when no line is selected.

When PtypeSelected finds a line with a matching Prop3, it calls ChangePTypeCount(temp, 1, true). The arguments read like "add one", but as the code stands that call only moves the matched line to the end, leaving its quantity and totals alone. The count-change logic that really updates quantity and totals seems to sit behind DoChangePTypeCount, so I will call that directly with an empty string, 1 and true. I need to confirm that the empty second argument is what it expects when there is no typed-in value, and that it still moves the line to the end. I prefer this to changing ChangePTypeCount itself, because other callers probably rely on its current behaviour.

The delete crash comes from the selection outliving the list. The reset method sets OrderDetailList to null but leaves OrderDetailSelectedItem set. DeletePType only checks orderDetailSelectedItem, so right after a reset it gets past the check and then works on a null list. The fix is to clear the selection wherever the list goes away. Reset will null both. DeletePType will set the selection to null when it cannot fall back to OrderDetailList[0] after a removal, so removing the last line leaves no stale selection behind. ChangePtypeCount reads orderDetailSelectedItem.assQty with no check at all. It needs the same kind of guard DeletePType has, returning early with the prompt "请选择需要修改数量的商品" before any window opens.

Tests should cover three things. Adding the same product twice gives one line whose quantity went up by one, with updated totals, placed last. After a reset, both commands show their prompt instead of throwing. After deleting the only line, the change-quantity command also shows its prompt.